The Vkg2 driver's command and archive-range types cannot be built in a ready-to-use state. MarkedDateTime starts out looking like a known date. TArchiveRange has no storage for the pipe reset dates, so parsing the archive-range reply would fail. Every queued command has to be filled in field by field. These objects should come out correct from the start, with "unknown" as the default until the device has been read.

Right now MarkedDateTime._IsUnknown defaults to false. A freshly created date therefore claims to be valid before anything has been read from the device. TArchiveRange has _IsUnknown, _DatePipeReset and _ArchEnd, but no constructor, so _DatePipeReset stays null. The new archive-range parser writes into _DatePipeReset[i] and uses _DatePipeReset.GetLength(0) to decide which of the 4 date blocks go to pipe resets and which one is the archive end. It would throw on a null array. The array must hold exactly 3 entries so that the fourth block lands in _ArchEnd. ModbusCommand is a class with public fields only, and the connect code now creates commands inline with all nine values.

I'm initialising _IsUnknown = true directly on the MarkedDateTime field. In TArchiveRange I'm adding a constructor that sets _IsUnknown, allocates DateTime[3] and zeroes _ArchEnd. To ModbusCommand I'm adding a full-argument constructor that mirrors the Vkt5 one, so both drivers queue commands the same way. _LastTime is left at its default.

The parameterless form of ModbusCommand goes away, so any existing `new ModbusCommand()` call sites probably need a look. A test should check three things. A new TArchiveRange reports unknown and has a 3-slot array. Parsing a 40-byte payload fills the three reset dates and the archive end. A new MarkedDateTime reports unknown.